Buying the "unlock everything" pack or the "unlock all episodes" pack completes the purchase but gives the player nothing, so paying users stay locked out. Each purchase should grant what it sells, and episodes bought through it should stay unlocked on later launches.

In PurchaseSuccessful, the SKU comparisons for indices 2 through 9 each map to an UpdateInventory call. The branch for SKUS[10] has an empty body, and the comment even says it "grants nothing". SKUS[11] calls LevelsManager, but that method is empty too. So both purchases succeed and then do nothing. The cause is just these two empty bodies. The purchase flow and the SKU mapping are not at fault.

For SKU 10 I'll call the existing UnlockEveryThing routine rather than repeat its unlock steps here. I still need to check that it writes everything the menu reads, since the menu tests look at GameConstant.unlockEverything. For SKU 11, LevelsManager will save the "all episodes" flag in PlayerPrefs as "yes", because the menu reads saved state when it opens. I'll also fix the comment. Tests should check that each SKU leaves its flag set and that a reopened menu shows the chapters unlocked.